Pressing the up arrow sometimes does nothing: the player doesn't jump, with no "saut" animation and no jump sound, even when off a vine. Every press should produce exactly one jump, whatever the frame rate, so the controls feel reliable. Tests should lock this in.

Right now MovementController checks Input.GetKeyDown(KeyCode.UpArrow) inside FixedUpdate. GetKeyDown is only true during the one rendered frame in which the key went down. Physics steps don't line up with frames, so that frame may have no FixedUpdate at all, and the press is lost. A frame could also run more than one FixedUpdate, which would probably read the same press twice. My fix is to catch the press in Update, where each press is seen exactly once, and store it in an m_jump flag. FixedUpdate then uses that flag together with the JumpLock check and clears it every step, whether or not the jump happened. Clearing it unconditionally matters: a press made while on a vine should be dropped, not held and fired once the lock lifts. I'm keeping the jump itself in the physics step because m_velocity is built there.

The jump now lands one step after the press, so the tests need to wait for it. In Jump_UpJumpsWithItsSoundButNotOnAVine, and in the later test that presses UpArrow after the JumpLock check, I'll add "wait 1" after each UpArrow before asserting. The tests should pin three things: the position rises, the animator is in "saut", and the audio is playing. On the vine, after the wait, neither the animation nor the sound should have started.